UI panels register and unregister with EventMgr using bare numeric event ids (10 in the shop item popup for the buy-and-use response). These magic numbers are hard to read, easy to mistype and hard to search for. Refer to events by meaningful names instead.

In UIShopItemPop, addEventListener subscribes UpdateRes to the s2c_buyitem_use_response event through the literal id 10, and removeEventListener unsubscribes it through the same literal. Nothing ties 10 to its meaning. If the id ever drifts, or the add and remove calls get different numbers, the handler silently stops firing or leaks. Other panels have the same pattern, with ids like 4, 209, 440 and 1113. I'll switch both calls to the named ECoreEventType member EID_UpdateRes so the two stay in sync by name. I'll leave the NotifyItemUpdata delegate hookup alone.

I still need to check that EID_UpdateRes carries the same numeric value 10 that the dispatcher publishes. I also need to check that EventMgr's Add and Remove overloads accept the enum, or convert from it the same way, so behavior is unchanged. Every other panel using raw ids needs the same treatment. A test should confirm that firing the buy-use response still reaches UpdateRes, and that removeEventListener actually detaches it.